The two J49 headquarters room-upgrade tests in HeadquartersArchiveTests each repeat the same long setup and the same purchase sequence. The setup boots, finishes the tutorial, solves a number of cases, places rooms and loads the headquarters scene. The purchase opens the repair, finds the first upgrade option, sets cash, and selects and confirms it. This duplication hides what each test checks and makes a further J49 test costly to write. I want both tests to read as short stories of their scenario, with the shared steps written once and the behaviour and assertions exactly as they are now.

Both J49 tests open with the same block. It calls Boot and TutorialDone, takes HeadquartersManager.Instance, and calls OnNewCrimeSolved(false) a number of times: three in the first test, five in the second. It then calls OnHeadquarters with one or two room IDs, calls LoadHeadquartersScene, and runs until _rooms.Count matches the number of rooms. After selecting a room, both tests do the same purchase. They call OnRepairSelected on the RoomManagementWindowHandler, get the "ContentAlternativesAnchor" transform through FirstScene.Get, and take the first UpgradeAlternativeHUDHandler below it. Then they set the cash (600 or 1000) and call OnSelected and OnConfirmSelection on that option.

The only differences are the solved-case count, the room IDs and the cash amount, so two small helpers cover everything. The first takes the solved-case count and a params array of room IDs and returns the manager. The first test needs the manager for HasAnyRoomUpgradeFinished, and the second can ignore the return value. The wait condition becomes _rooms.Count == roomIDs.Length, which gives 1 and 2 for these two tests, the same values they use today. The second helper takes the cash. It reads RoomManagementWindowHandler.Instance itself, and the first test already calls it inline that way. Other test classes are getting the same kind of small private helper, such as the identification-form opener and the prologue reader, so this keeps to the house style.

I keep room selection out of the purchase helper because the second test selects two rooms in a row. Its point is that whichever room was chosen last is the only one upgraded, and that sequence belongs in the test body where a reader can see it. I also thought about one combined helper that builds the scene and buys the repair. I reject it because the selection step sits between the two and differs per test. Two narrow helpers keep each test's unique step visible.

The order of steps matters. In the purchase helper, SetCash has to run after the option is found and before OnSelected and OnConfirmSelection, as it does now. Otherwise the cash assertion in the second test, that SoftC ends at 0, could change meaning. The window is still fetched through the singleton after the room is selected, matching the old ordering in the first test. In the second test the window used to be captured before the rooms were selected. Since it is a singleton instance, reading it later should be the same object, but I should confirm the handler's Instance is not replaced when a room is selected.

No production code changes. The doc comments mark both helpers as J49 helpers so they sit with that group before the J50 archive section.

The tests themselves are the check. Both should keep passing with identical assertions. The first should still see the room reach Upgrading and HasAnyRoomUpgradeFinished start false. The second should still see room 1 upgrading, room 0 Idle, and the cash drained to zero. If either fails after the refactor, the helpers have changed an ordering or a count, and that is the thing to look at.